The shared command and result bases now expose ProcedureIds, Licenses and the IsEnabled flag as methods instead of properties, so StanceChangeCommand no longer matches the contract the other AI assistant commands follow. The stance change command should be brought in line so it builds and behaves as before. It should keep the same procedure and licence lists, the same early exits for missing parameters, and the same result contents after a workstation assignment.

Today StanceChangeCommand overrides ProcedureIds and Licenses as expression-bodied properties that return fixed arrays: HrRcpAddCurrVer for the procedure, HRMStandard and HRMBasic for the licences. It writes result.IsEnabled by assignment. That happens in three guard branches, for missing pracownik_akronim, data or stanowisko_pracownika, and once more with the return value of AssignWorkstation. The base declarations have probably moved to method form, so these property overrides and assignments no longer fit. I could add property shims in the base so this file stays untouched. The sibling commands (FteChange, DisabilityCodeChange, TaxMethodChange, TaxDeductibleExpensesChange, TaxReliefChange) are all moving to the method form in the same way, though, so I would rather follow that pattern than keep two ways of reading the same member.

The change should be purely mechanical. Each guard still returns before any session is created, and the flag still carries only what AssignWorkstation returns. The acronym and the short-date Data are still set after the call whatever it returns, and the position name is still not stored. Any code that reads ProcedureIds or Licenses on a command probably needs parentheses now, and that still needs a look across the project. A test should pin down three things: each missing parameter leaves a disabled result, a successful assignment gives an enabled result carrying the acronym and date, and both lists are unchanged.